Several helper methods in the diagram interaction utilities walk an entity's child entities through an enumeration held in a local named `eee`. The name says nothing about what it holds, and it repeats across `CalculateOrderNumber`, the predecessor-message lookup, `GetAvailableActivationOrder`, `GetAvailableStatementOrder` and `IsChainStarts`. Anyone reading or changing these loops has to stop to work out what the variable is. I want the enumeration variable in each of these methods to have a clear, descriptive name so the loops read naturally. No behaviour may change.

Each of these methods calls `childEntities()` on some entity (`destActivation`, `toBePlaced`, `parent` or `activation`) and stores the resulting `EntityEnumeration` in a local called `eee`. It then loops on `hasMoreElements()` and pulls each element with `next()` into a local such as `sub` or `child`. From there it checks the metaclass from `getUniqueName().getMetaclass()` against strings like "Activation", "Message Link" or "Conditional Block". The logic is fine. The problem is that `eee` is opaque: it reads like a typo and hides the fact that it is the list of children being walked.

I'll rename it to `children` in every place it appears. That matches what `childEntities()` returns and reads well next to the per-item names `child` and `sub`, as in "take the next of the children". I considered something type-flavoured such as `enumeration` or `childEnum`, but `children` is shorter and says what the data is rather than what container holds it. I'm leaving the item variables alone. `sub` versus `child` is inconsistent, but renaming those would touch more of each loop body than this cleanup needs.

Each rename is local to its own method, so there is no risk of one method's variable clashing with another's. I do need to make sure no method already declares a local or parameter named `children`, which would fail to compile. None of the parameters here use that name. I should also search the rest of this file for any other `eee` uses, so the naming doesn't end up half-converted. Anything outside these methods is worth a quick look, but it isn't required for correctness.

Since this is a pure rename, the check is that the project builds and that existing behaviour is unchanged. The signatures stay the same, so nothing outside these methods is affected. If there are tests covering order-number calculation, available activation and statement order, or chain-start detection, they should pass untouched. No new test is warranted beyond confirming those still hold.